On the server, reading a system parameter that may not exist yet means calling the long GetParameter overload and spelling out the value's Type plus the encrypted, hidden and read-only flags every time. Most callers want a typed default that is visible, unencrypted and editable. Offer a shorter, typed way to do that.

Today the server class exposes GetParameter taking a Type and an object value, with encripted and hidden flags, and that overload just forwards to the full one with readOnly set to false. Any caller who wants the common case has to pass typeof(X) by hand, box the default, and repeat false, false. That is noisy, and the Type can drift from the value's real type. On the client side, SOLRITRASystemParameter<T> already has generic helpers that default to visible and unencrypted, so the server lacks a matching shortcut.

I'll add a generic GetParameter<T> that takes a T value and forwards with typeof(T) and false for encripted, hidden and readOnly. I'll mark it virtual like its neighbours. It belongs on the class, not on IRMSSystemParametersServer, because WCF contracts can't carry generic operations. A test should check that a missing parameter is created with T's type and the given value, and that Hidden and ReadOnly come back false.